In the bind-hardware controller, the local variable that holds the LimitManager is named `limitManager` in the remove action and in the set-limit action. The name should be `ftm`, to match the naming used elsewhere. Behaviour must stay exactly the same.

Two actions each create a LimitManager from this.CurrentUserInfo and store it in a local called `limitManager`. One action then calls Remove(employeeTypeID) and the other calls SetLimit(limit, macXML). Both return CrmJson(true) inside a try block with a catch for Exception. Nothing is broken. The only need is to make the local name match the `ftm` convention the codebase probably uses for manager instances. What `ftm` stands for is unclear, but I am following the convention rather than picking a more descriptive name of my own.

This is a pure local rename. The constructor argument, the method calls and their arguments, the return values and the exception handling all stay as they are. The variable is scoped to each try block, so no other code depends on the name, and no other file needs to change. A test only has to confirm that both actions still call the manager correctly and still return success. Any existing tests for these actions should keep passing unchanged.